The row script for the on-the-hour ("zhengdian") challenge list is hard to read. Its locals carry generic names like `transform`, `transform2` and `text` that say nothing about what they hold, and one of them hides the component's own `transform` property inside its block. The completion-text line hides a simple inequality behind a negated equality, and `SetActive` calls spell out a redundant named argument. I want the file easier to follow and review, in line with the naming cleanup going on in the sibling panels, with no change at all to what players see or how challenges start.

Today `SetInfo` fills the row's texts, clears the rank slots, and then walks `il2.list`. Every top-three pass hides slot 3, tints the entry's background and resizes "Image (2)" and "Image (3)" under `bgTrans` to the short layout. Entry 3 switches slot 3 on and resizes both images to the taller layout (1823.8 by 943.12, and 1860 by 1007.5). Both branches do this through locals named `transform`, `transform2`, `transform3` and `transform4`. `DelayMethod` builds a board string into a local called `text`, using `CreateRandomMap` for type 0 or 1 and `GameUtils.CreateRandomSudu` with `type + 1` for anything higher, then passes it to `StartGame`.

The problem is readability, not behaviour. Four numbered names for what are only two objects, "Image (2)" and "Image (3)", make the two branches look more different than they are. A local named `transform` inside a MonoBehaviour hides the inherited `transform` property for the rest of that block, which is a trap for anyone who later adds code there and expects the component's own transform. `text` next to several `Text` fields reads like a UI label when it is really the generated map.

I'll name the locals after what they hold: `image2` and `image3` in both branches, and `map` for the board string. Reusing the same pair of names in the `if` and `else` blocks is legal because they are sibling scopes, and it makes the parallel between the tall and short layouts obvious. I'm not pulling the repeated lookups into a helper that takes the sizes as parameters, even though the duplication invites it. That would reshape the loop's control flow, and I want a pure rename that is trivially reviewable, matching the renames in `UIPanelSearch`, `UIPanelZhengDian`, `UIPanelwwcdyx` and `UIPanelChallange`. I'm also keeping `map` initialised to `string.Empty` even though both branches assign it, so the declaration stays as it is.

The semantic points need care. `!(il2.state == "0")` becomes `il2.state != "0"`. For strings, `!=` is defined as the negation of `==`, so this holds for null as well. The ternary no longer has its outer parentheses, but `+` binds tighter than `?:`, so `GameUtils.TransText("10034") + il2.state` still groups as the true branch. Dropping `value:` from `SetActive` selects the same single-parameter method. The magic numbers, the early `break` when `i > 3`, and the order of `PlayerData.intlevel` relative to `StartGame` all stay exactly as they are.

Nothing outside this file depends on local variable names, so no callers change. I should still grep this class for any other bare `transform` use that might have been meant to reach the local. Within the renamed blocks, the only remaining `.transform` uses are `ranks[3].transform` and `ranks[i].transform`, which are member access on a GameObject and are unaffected.

A test should lock in behaviour rather than names. The completion label should read `TransText("10011")` for state "0" and the "10034" prefix plus the state otherwise. With exactly three list entries, both background images should end at the short sizes and positions. With four or more, they should end at the tall ones. `DelayMethod` should call `CreateRandomMap` for types 0 and 1, and `CreateRandomSudu` with 3 for type 2, passing the result unchanged to `StartGame` with the level code. If these pass before and after, the cleanup is proven neutral.